Deleting a local job can race with opening that same job. While a job's local folder is being removed, another thread can create a fresh job manager for that job, which then points at a folder that is vanishing or already gone. The job may then half-exist or fail in confusing ways. Once a delete starts, nobody should be able to open a manager for that job until its folder is fully gone. Both ways of deleting a local job should behave the same, and reading the shared user authentication should not have to wait on job deletes.

Today DeleteLocalJob takes SyncRoot only long enough to pull the job's instance out of Instances. It disposes that instance after releasing the lock, then deletes the folder under a lock on the persistency object. Code that creates managers and adds them to Instances probably does so under SyncRoot, not under the persistency lock. So between the removal and the end of DeleteJob, another caller can build a new manager for the same jobId over a folder being torn down. The other delete path, the one that returns true after logging at debug level, also deletes under the persistency lock, so it leaves the same gap.

I want removal, disposal and DeleteJob all inside one SyncRoot block, and the second path switched to SyncRoot as well, so both deletes exclude manager creation in the same way. A lock on the persistency object cannot do this, because creation does not take it. Holding SyncRoot longer means anything else on SyncRoot waits longer. The Authentication getter currently takes SyncRoot on every read, just for lazy creation, so I'll make authentication a static readonly field built in its initializer. The factory already reads configuration lazily through the lambda, so creating it early changes nothing about when the options are read.

Edge cases need a look. instance.Dispose now runs under SyncRoot; if disposal waits on another thread that needs SyncRoot, it would deadlock. ListPersistency may take SyncRoot itself, which is fine because monitors are reentrant. Any other code that still locks on a persistency object needs checking for consistency. A test should race DeleteLocalJob against fetching the same job's manager and check that no live manager is left for a deleted job.